The Airplane command-handling code is hard to follow because many locals have meaningless names: s1/s2, msg1/msg2, val, r/r2, tmpvec, dist1/calc, tmplist. There is also a flag called ok that actually means "already listed". Someone reading the road-name conversion, the pilot replies, heading and turn parsing, final and runway-change handling, route resyncing and hold-short building has to trace each variable to learn what it holds. I want these locals renamed to say what they are, with the comments that mention them updated to match. Behaviour must stay exactly the same.

The partial Airplane class reuses a handful of generic local names across its command handlers. The road-name converter splits command_msg into s1 and s2 at the prefix. s1 is the part kept as is, and s2 is the remainder with a trailing space, in which road names are swapped for their saynames. The Say* methods build msg1 for the displayed line and msg2 for the spoken line and pass both to gmd.cmdwin.SendMsg. In HandleFinal and HandleChangeRunway, r2 is the runway looked up from _params[0] and r is the incoming road from GetIncomingFromRunway. Nothing in the names tells which is which, and that matters because _trgrunway gets the runway while _patterntrgrunway and SetState get the incoming road.

The problem is readability, not behaviour. In the hold-short dedupe loop a bool named ok is set true when a crossing lies within 100 feet of an existing hold point, and then the crossing is added only when !ok. That reads backwards from how ok is used everywhere else in the file, where it means "the command is valid." The heading branch calls the parsed number val, and the relative-turn branch also calls it val even though one is an absolute heading and the other a turn amount in degrees. The route resync uses dist1 and calc for what are really the best distance so far and the distance being tested.

My plan is to rename only, scope by scope. In the converter: head and rest. In the replies: msg and say, matching the "SAY:" log. In the two turn branches: heading and degrees. In the two runway handlers: runway and incoming. Also rayend for the 20-mile forward ray end point, nearest and dist in the resync loop, duplicate for the dedupe flag, and roads for the collected road list in the crossing command. I considered pulling shared pieces into helpers, such as the repeated msg/say/SendMsg pattern or the runway-plus-incoming lookup. That would change structure and enlarge review, so I keep it to names. Comments that refer to s2, msg1/msg2 or dist1 need updating in the same pass, or they will point at variables that no longer exist.

The edge cases are about collisions and scope. HandleFinal and HandleChangeRunway each declare their own locals, so reusing runway and incoming in both is fine. The dedupe flag is named ok in a method where ok may mean something else, and renaming it to duplicate keeps the negation correct because only the name changes. The two turn branches are separate blocks, so heading and degrees do not clash. In the crossing command the loop variable is still r, and I leave it alone. In the converter the loop variable r also stays, and rest.Replace keeps the same space-wrapped pattern.

Nothing outside this file needs to change, since every renamed identifier is a local. The Log text "roadcut:" and "SAY:" and all user-facing strings stay the same. The ordering in SayRoger also stays: msg is built before the conversions, and say is built after them.

Because the change should be behaviour-neutral, tests should pin down the existing outputs. One should check the displayed and spoken strings SendMsg receives for a roger that includes roads after " VIA". Others should cover the parsed headings for inputs with leading zeros and for relative "DEGREES" turns, and which road ends up as _trgrunway versus _patterntrgrunway after a final or a runway change. The last should check that crossings within 100 feet collapse to a single hold-short entry.